Several server-service test classes each carry their own private copy of the same helper. It fakes an ASP.NET request so that a domain service can be constructed, because the service's constructor reads the site's connection string. The copies are identical apart from formatting and drift easily. Each test class should use one shared request setup instead of keeping a private duplicate.

This test file has a private static InRequest(Action). It sets the ".appVPath" and ".appPath" AppDomain data and assigns HttpContext.Current a new HttpContext built on a localhost HttpRequest and a TextWriter.Null response. It then runs the action and clears HttpContext.Current in a finally block. The same body, sometimes with the parameter named run and sometimes on one line, is repeated in several sibling test classes. One of them already imports the static DomainServiceCalls class, which is probably the shared home for such helpers, though I still need to confirm InRequest lives there with the same signature and behaviour.

My plan is to delete the local copy and add a using static import for WorkBook.Tests.Net48.ServerServices.DomainServiceCalls. Call sites like InRequest(() => ...) then resolve unchanged. I considered keeping the local method as a thin forwarder, but that just reintroduces the duplication. With the method gone, the file's System.IO and System.Web imports appear to serve nothing, so I'll drop them. System stays for other uses. The shared helper must still reset HttpContext.Current in its finally, so a failing test doesn't leak the context. No new test is needed; the existing facts that construct services inside InRequest should keep passing.